Generating a map crashes, or behaves unpredictably, when the base map file cannot be used. One case is "only regions" mode when siatka_krainy.jpg is missing. Another is a file with a .jpg name that is not really an image. In both cases the user should get a clear error, with "Brak pliku bazowego …" or "Niewłaściwy plik bazowy: …". Nothing should be saved, and clearing the choice should let the next run work normally. Tests should hold this in place.

Right now the base map is opened with a StreamReader and passed to Bitmap.FromStream, and the reader is closed straight away. Neither step handles failure. A file that does not exist throws FileNotFoundException, and bytes that GDI+ cannot decode throw ArgumentException. Both probably end the click handler with an unhandled exception rather than the usual message box. There is also a quieter problem: GDI+ keeps reading from the stream for as long as the image lives, so closing it early is risky.

I plan to read the whole file into a MemoryStream that stays with the bitmap, and catch both exceptions around the load. Each one maps to the message text the app already uses. The invalid-file branch also resets sWybranaMapa to siatka_10x10.jpg when bSterowyMapa is set, as the existing size check does. I prefer catching the exceptions over adding my own existence or header checks, because GDI+ is the real judge of what it can decode. While I'm here, I'll dispose the bitmap and graphics on the early-return paths, and the pens, font and StringFormat once they have been drawn with.

The tests should cover both failures through the UI. For the missing file, tick cbxRSTylkoKrainy with no siatka_krainy.jpg present, expect the "Brak pliku bazowego" error with nothing saved, then go back to cbxRSTylko10x10. For the invalid file, write plain text into tekst.jpg, enter it as txtMapaZrodlowa, and expect the "Niewłaściwy plik bazowy" message. After btnClear, generating CB11 must save again with Okno.Kolor10x10 at pixel 10,10. That last check proves the failure left no bad state behind.